The Moga controller scripts name their local variables in confusing, inconsistent ways. In the garage script, the arrays of GUI objects found by the "UnselectedGui" and "selectedGui" tags are called footprints and footprintsSelected. The colour temp is tmpColor, and the Pro-controller flag is isCMogaP. Sibling scripts use color, color1, us, sel, y1, z1, ret1 and isController for the same ideas. I want each of these names to say what it holds, and the same name used for the same thing across the Moga scripts, with no change in behaviour. That makes the shared highlighting and D-pad logic easier to read and compare.

In the garage script, Update finds every object tagged "UnselectedGui" and sets its guiTexture alpha to 0.25. It then finds every object tagged "selectedGui" and sets alpha to 0.5. The arrays are named footprints and footprintsSelected, but they hold selectable menu GUI objects, not footprints. Further down, the result of MogaController.isControllerMogaPro() is stored in isCMogaP, and that flag gates the D-pad grid navigation. None of these names is wrong in what it does, but they mislead or are hard to parse. The other Moga scripts express alpha passes and the same Pro check with throwaway names that differ between files.

I am making this a pure rename and keeping the structure. I considered pulling the repeated alpha passes into a shared helper, since every script repeats them, but that would change structure across several files for what is meant as a readability pass. I settle on one vocabulary everywhere. The arrays become unselectedObjects and selectedObjects, the Pro flag becomes isMogaPro, and the local colour becomes color where it is a plain temp. In the shop and race scripts, unselectedColor and selectedColor already read well, so I keep them. The loop counters i, j, k and l and the for-loop shapes stay as they are.

Because only local identifiers change, the risk is a missed use or a new name that collides with something in scope. In the garage method, color must not shadow anything else used there, so that needs a look. The compiler will catch any missed reference. For testing, the alpha values (0.25 and 0.5) and the D-pad paths only on a Pro controller should behave exactly as before. A quick play-through of the garage, shop and race menus with both controller types should be enough.